In the jaw name positioning code, the list of name letter objects goes by the unclear name `munnameGO`, and the same kind of puzzling names turn up elsewhere in the jaw/gum code. I want these renamed to say what they hold, so the pairing logic is easier to read and maintain, with no change in behaviour.

Right now `JawNamePositionSetter` gathers the children of `nameGO` with `GetAllChilds()` into a local called `munnameGO`. It then loops over that list by index and pairs each letter's transform with the entry at the same index in `originNamesPositions`. The comment already says the two lists must match in count and order. The name `munnameGO` does not say that it holds the individual letter objects, so I'm renaming it to `nameLetterGOs`. A plural name that says "letters" fits how the loop uses it.

This is a pure rename inside one method. The loop bound, the indexing and the `SetActive(false)` call keep the same logic. The mismatch risk the comment describes is left alone here, since fixing it is out of scope. The same cleanup goes into the gum code in the same pass. `happyArray` becomes `debugLines`, `happierArray` becomes `debugTriangles`, and a local called `tooth` that holds a `JawGumDeformer` is renamed to match. I still need to check every reference so the build compiles. Tests only need to confirm that the letter placement behaves the same as before.